Gold items currently show only their bare name, for example "Gold", so the player cannot tell how much a pile is worth. A gold item should show its amount in front of the name, like "100Gold". Weapons, wands and other items should look the same as they do now.

Today GetDisplayName switches on the item's category. Weapons and shields get a signed bonus, and wands and arrows get a bracketed count. Every other category, Gold included, falls to the default branch and returns Name alone, so the amount is lost. The fix is one more case in that switch. Gold returns the value followed by the name, with no separator, to match the tight style of Sword+2 and Wand[5]. I also update the doc comment so it lists gold next to the other categories.

Edge case: the comment says a value of zero shows the name alone. My Gold case sits inside the switch, after the check that returns the name alone for a value of zero, so a zero amount still shows "Gold". That keeps the comment's promise, so I need no extra guard against zero. Nothing in the page code needs to change for this. A test should pin down that a Gold master with value 100 shows "100Gold", next to the existing display-name cases.